The props the dungeon keeper reports are described in different words depending on the feature. An ore pit that has been mined out reads as "worked", an opened chest lid reads as "shut", and the prop's art is exposed under two different names. Every check and caller has to remember which word goes with which kind of prop. We want one vocabulary: one asset identifier and one "spent" state for anything used up, whether it is a mined pit or an opened chest. The item database and dungeon copy builders should also stop relying on parameter names that are going away, so the self-tests keep compiling and keep checking the same behaviour.

Right now the dungeon pit self-test asks the keeper's VisibleProps for a prop whose Asset matches the blueprint resource's AssetFor() and whose Worked flag is set. That is how it checks that a mined pit is drawn worked out, stays that way until the ledger's wait has passed, and goes whole again once the ledger clears it. The online dungeon tests ask the same kind of question about chests and mirrored pits, but through Shut and Art. These are one idea with two names. I am folding them into a single AssetId and a single Spent flag on the prop. Keeping per-feature flags would leave every new prop kind free to invent another word.

In this file that means the three VisibleProps predicates change to AssetId and Spent. The assertions keep their meaning: mined, still-worked and back-again are expressed the same way. The online dungeon suite needs the same rename on its chest lid and pit checks. Any other reader of those prop fields in the renderer or elsewhere still needs a look.

The ItemDatabase constructor is losing its named option parameters. Other suites drop onlyCurrent: true and watch: false entirely. This test used ensureDefaults: true, so I pass true positionally to keep asking for the same thing. I still need to confirm that the second parameter really means what ensureDefaults meant. If it does not, this rig loads a different item set, and the mismatch would show up only as odd check failures.

DungeonCopies.Build's ring and openCopy arguments move to positional form too. The comment still describes openCopy as true, and the values 11, 13, 11, 13 and true keep their order: bottom, top, left, right, then open. Positional calls hide mix-ups, so I will check the signature order carefully. The existing checks should then pin it down: a pit that is mined out and then refilled, a chest lid that opens, and a fresh mirror with nothing spent, all observed only through AssetId and Spent.